The transaction-based data access class has three problems. A query that returns a DataSet closes the shared transaction's connection when its reader is closed, so the transaction cannot be used for anything afterwards. A query that returns two columns with the same name fails to load, because the result table cannot hold two columns with one name. And `ExecuteSqlCmd` ignores the transaction it is given and always runs on the instance's own transaction. Queries should leave the transaction usable, load duplicate-named columns, and run on the transaction the caller passes, falling back to the instance's own transaction when none is given.

Today `SelectSqlByDataSet` opens its reader with `CommandBehavior.CloseConnection`. The comment above that call already admits the cost: when the finally block closes the reader, the shared transaction's connection closes with it, and `Trans` is dead from then on. In a class built around one transaction running several statements, that is the wrong behaviour. The fix is to call `ExecuteReader()` with no behaviour flag. The reader is still closed in the finally block, so nothing leaks. Closing the connection stays with whoever owns the transaction.

Column loading builds the table's columns from `sdr.GetName(i)` and then copies each row by name. When a query returns two columns with the same name, adding the second column probably fails because a DataTable does not allow duplicate column names. Even if it were added, a lookup by name would only ever reach the first column. So I blank out any name already in `colNameLst`, which probably lets the DataTable generate a name of its own. I also copy values by position with `sdr[i]` and `dr[i]`, which keeps each value in its own column. Copying by position also means the blanked names are never used as lookup keys. A third duplicate also becomes blank, which is fine. I still need to check that `colNameLst` is cleared for each result set. If it is not, the position-based loop would run past the current reader's field count on the second result set.

`ExecuteSqlCmd` takes a `sqlTrans` parameter and never uses it. Passing the transaction down through `ExecuteOpr` would mean changing its signature and every caller. Instead, I save `this.Trans`, set it to `sqlTrans` (or keep the saved one when `sqlTrans` is null), and restore it in a finally block so that an exception cannot leave the wrong transaction in place. This relies on instance state, so callers probably should not share one instance across threads. That is already how `Trans` is used.

Tests should check four things. After a DataSet query, `Trans` can still run another statement and commit. A query like `SELECT 1 AS a, 2 AS a` gives two columns that hold 1 and 2. DateTime values are still formatted to seconds. And `ExecuteSqlCmd` runs on the passed transaction, while `this.Trans` is the original again afterwards, even when the command throws.